The car-use request filter page, like many filter pages, builds its own SqlDataAdapter from the BrametraSqlConnectionString app setting just to run one filtered select, then fills a DBZenberia dataset. That repeats connection handling on every page. Filtered queries should go through the shared DBZenberia data object instead, so connection setup lives in one place.

Right now the page creates a SqlDataAdapter with an empty command text and a connection string read through ConfigurationSettings. It hands adapter.SelectCommand to DBUtil.ParameterizeFilter so that the Session["EventArg"] filter becomes parameters on that command. Only later does it create a DBZenberia, set the command text to the finished sqlString, and fill db.theDataSet under the "协同办公_车辆登记表" table name. The DBZenberia instance is only a holder for the dataset, and the connection details sit in the page.

I will create the DBZenberia first, because the filter parameters have to be attached to its theSqlSelectCommand before the SQL text is finished. Then ExecuteSelectCommand runs the finished SQL against the same table name. The same pattern is going into the other filter pages, so I am not adding another local helper. One point still needs a look: ExecuteSelectCommand must keep the parameters that ParameterizeFilter has already added, and must not reset them. A test should check that a filtered query returns the same rows and table name as before.